Label spacing values in the UI label option table are read wrongly, or fail to load, when the game runs on a machine whose locale uses a comma as the decimal separator. The table should load the same spacing values whatever the system culture is.

When UILabelOptionTBL parses a row, it reads spacingX and spacingY with a plain float.Parse, which uses the current thread culture. The table data probably writes decimals with a period. Under a culture like German or French, "1.5" is then read as 15 or rejected, so data.effect.spacing comes out wrong or loading throws. The colour fields use int.Parse, which has no decimal separator, so they are not affected here.

The fix is to parse both spacing values with CultureInfo.InvariantCulture, which means adding the System.Globalization import. I prefer this to changing the thread culture at startup, because it keeps the fix local and does not change formatting elsewhere. Other tables probably have the same float.Parse pattern and still need a check. A test should set a comma-decimal culture, load a row with spacing like "1.5" and "-0.25", and confirm that the resulting Vector2 matches exactly.